In the Markdown outline builder, the code that records each heading's location assigns the PhysicalLocation XML through a local variable that is used only once. Fold that assignment into one statement so the code reads more directly. What gets stored on each node must stay exactly the same.

Right now, for every heading the parser adds a child to parentOutlineNode. It then builds a PhysicalLocation XML string in a local named xml. The string holds Version 1 and the FileName, which is document.AbsolutePath escaped with SecurityElement.Escape. The next line copies xml into outlineNode.PhysicalLocationXml. The local adds nothing: it is never read again, and it only puts a name between the builder and the property. I'll assign the concatenation directly to PhysicalLocationXml and keep the literal text, the CRLF line breaks, the indentation and the escaping exactly as they are.

I'm deliberately not switching to an XML writer or a format string, because that could shift whitespace or escaping that whatever reads this XML may depend on. The comment above still holds, since the location records only the file. Nothing else needs to change. A test, if one exists, should confirm that the node's PhysicalLocationXml matches the old string character for character, including for a path that contains characters needing escaping, such as an ampersand.